The win result classes use mixed indentation: some files use tabs, others use spaces. This makes them awkward to edit and review side by side. The all-ways-wild side experience win should be brought in line with four-space indentation. Its behaviour, public methods and namespace layout must stay exactly as they are, and only the whitespace should change.

Today AllwaysWildSideExperienceWin indents its fields, constructor and the getters with tabs. The class declaration sits at column zero inside the MelriRia namespace braces. The getters are getWinType, getSideWinType, getWinAmount and getSymbolsSideExperienceData. Neighbouring classes such as CoinRainWin, LineWin, BigWin and BonusWin have the same tab style, and I am converting those to four spaces alongside this one. I will replace each tab level here with four spaces and nothing else. I considered also indenting the class one level inside the namespace, as JackpotWin does. I am not doing that, because that would re-indent every line again and mix a layout decision into what should be a pure whitespace change. GenieSideExperienceWin is being changed in the other direction, to tabs, so it still needs a look to confirm which convention the project actually wants.

There is no logic to get wrong. The two fields keep the same names, types and assignment order. winAmount and symbolsData stay as they are. The constructor signature is unchanged. getWinType still returns WIN_TYPE.SIDE_EXPERIENCE and getSideWinType still returns SIDE_WIN_TYPE.ALL_WAYS_WILD_WIN. Nothing that implements or consumes ISideExperienceWin needs to change. The check to pin down is that the project still compiles, and that a whitespace-insensitive comparison of the file shows no difference at all.